The rwrp overlay's function table still skips several addresses that belong in it: the background block, lock-camera, breakable, warp-room, small-rocks, update, stage-entity update, hit-detection, prize-drop and equip-drop routines, and the explosion entity. Most of these have no implementation anywhere yet, so they cannot simply be listed without breaking the build. The explosion entry can be wired up now. The other gaps should be written down in the table at their correct addresses, with a clear reason and a pointer to the README, so the build stays green and the missing pieces are easy to find.

Right now the `Functions` dictionary maps each known address to a lambda that forwards `(c, m)` to a `SoTN_rwrp` method. The table goes straight from `Random_rwrp` to `EntityDamageDisplay_rwrp`, and from `CollectDummy_rwrp` to `BlinkItem_rwrp` and then `BlitChar_rwrp`. Any address in those gaps that the recompiled code jumps to has no entry, and nothing in the table shows that one was ever expected. I want the table to state every address it should cover, even the ones that cannot run yet.

Most of the missing targets have no definition anywhere. That covers `RWRP_EntityBackgroundBlock`, `RWRP_EntityLockCamera`, `EntityBreakable_rwrp`, `EntityRWarpRoom`, `EntityWarpSmallRocks_rwrp`, `func_8018A090_rwrp`, `Update_rwrp`, `UpdateStageEntities_rwrp`, `HitDetection_rwrp` and `EntityPrizeDrop_rwrp`. `EntityEquipItemDrop_rwrp` is a bit different: it is itself compiled out, so its entry has to go too. A plain reference to any of these would stop the build. I could write placeholder methods that throw. I could also leave the entries out and list the addresses only in the README. Placeholders would compile, but they would hide the gap at runtime and put fake symbols into `SoTN_rwrp`. Leaving the entries out loses the address-to-name link right where someone will later look for it.

So I'll wrap each entry in its own `#if false` block, with a one-line comment that names the missing symbol and points to the README. I'm doing the same across the other overlay tables (rcen, te1, rbo4, rbo6, rbo7, tt_004), in a few hook wrappers, and in the `CornerTextMarks.Combine` listener. The README needs a section that lists these excluded pieces. Each entry keeps its own block, so when one function gets implemented, only that block has to be deleted, and the ascending address order stays the same for the next person.

`EntityExplosion_rwrp` at 2149120020 goes in live, between the prize-drop and `BlinkItem_rwrp` slots. I still need to confirm that `SoTN_rwrp.EntityExplosion_rwrp` is really defined and public with the `(CpuContext, IMemory)` signature. If it isn't, this entry breaks the build. I also need to check that no other line in the initializer already uses that address. The doc comment above the property warns that a repeated key silently replaces the earlier entry instead of throwing, so a clash would not show up at compile time or at startup. One more case: the `#if false` comment on `EntityEquipItemDrop_rwrp` says "itself left out". Someone should check where that method is excluded, so that both exclusions can be lifted together.

A test should pin down three things. `Functions` should contain 2149120020 and map it to the explosion routine. None of the excluded addresses, 2149092848 through 2149098908 except Random_rwrp's 2149097832, plus 2149117856 and 2149120436, should be present, since a lookup for them should fail instead of dispatching to something wrong. And the neighbouring entries, such as `Random_rwrp`, `EntityDamageDisplay_rwrp`, `BlinkItem_rwrp` and `BlitChar_rwrp`, should still resolve to the same addresses. A count of distinct keys, checked against a count of the intended entries, would catch a silent overwrite that the indexer initializer lets through.